Preparing a clip for playback can fail partway: the clip lacks a WebM header, the source reads longer than expected, the target already exists with different bytes, or the work is cancelled. Each of these leaves a stray hidden temporary file in the playback folder, and repeated failures pile them up. A failed or cancelled preparation should leave the folder as it was, while the original error still reaches the caller.

Right now the method builds a temp path beside the target, named ".p" plus eight hex characters from a Guid. It opens that path with FileMode.CreateNew and then checks the EBML magic bytes, copies, and hashes. At the end it either moves the temp onto the target or, if the target already exists with a matching hash, deletes the temp. Every throw along the way skips that last step. This includes the InvalidDataException for a missing header, the abort when the source reads past its expected length, and the IOException when the existing target's bytes differ. The output stream is already created by then, so the temp file stays on disk. Cancellation probably ends up the same way.

I'll wrap everything from the using block through the move or delete in one try, with a catch that deletes the temp and rethrows. That covers every failure point in one place instead of adding cleanup before each throw. The using block has already closed the output handle when the catch runs, so the delete isn't blocked by our own stream. File.Delete does nothing if the temp was never created, or if it was already moved or deleted. One catch: if that delete itself throws, it hides the original exception, so this may need a look. A test should prepare a clip with no EBML header, and another where the target exists with different bytes. Each should still throw, and afterwards the playback folder should hold no ".p" files.